Three things about play are off. Loading the main menu prints script errors to standard error. Walking and sneaking distances are only roughly right: the tests accept a small range instead of exact positions. And reading a note whose image the scene leaves unassigned should not stop the rest of the screen from working, so Start still opens the pause menu. I want the menu to load cleanly, stick movement to land at exact positions, and a missing note image to be harmless.

On the menu, XboxController's start-up stores the running controller and looks up "OtherAnimator" unconditionally. On the cursor that lookup is probably what fails, so I will skip it when isCursor is set. Update also multiplies the stick axes by movementSpeedX and movementSpeedY before storing movementVector. That makes the vector hold speed instead of deflection, so anything that reads it, such as the walk-trigger choice, depends on the tuning. I will keep the raw deflection in movementVector and scale it only at the three characterController.Move calls: normal walking, keypad and mainmenu. The walk-trigger test then sets both speeds to 2.5 to show the trigger follows the stick alone.

In this file, the menu test wraps Load("MainMenu") in Errors and expects an empty string. The sneak and run checks become exact to three decimals: 3.4 after sneaking and 1 after running. For the note, I set Hud.story5 to null, Read(3, 4), press Start and expect "pause" to show. The guard against a null image belongs in the HUD or note code, which I still need to look at. The test pins the result: pause still opens.